The card mass-send path calls MassMessage.Send and MassMessage.GetStatus, whose error-message parameter is being changed so the helpers receive the caller's current message instead of always starting from nothing. This caller must keep building and keep reporting send and status errors correctly.

Right now this block passes errorMsg to MassMessage.Send and then, only when the returned msgId is not -1, to MassMessage.GetStatus, both with out. An out parameter forces each helper to assign a fresh value and never lets it read what the caller already holds. The helpers' signatures are moving to ref, so these two calls have to switch to ref too, or the project will not compile. I am keeping the -1 check and the call order as they are. The comment still says GetStatus's errorMsg replaces the one from Send. Whether that remains true now depends on how GetStatus writes the parameter, so I need to look at that before trusting the comment.

One catch with ref is that errorMsg must be definitely assigned before the Send call. I still need to check where it is declared earlier in the method and confirm it is initialized. If it is not, the compiler will reject the call. A test should pin down that a failed Send (returning -1) skips GetStatus and keeps Send's message. It should also cover a successful send, where errorMsg must reflect the status query as the comment describes.